The Version type in the updater is hard to read. Its constructor parameters are called f, s, t and four, and the locals in FromString are called fs, ss, ts and fos. A reader has to decode these abbreviations to see which segment of the version string goes where. Please give them descriptive names. Parsing and behaviour must stay exactly as they are.

The Version constructor takes four integers and a char and assigns them to First, Second, Third, Fourth and Last. The parameter names f, s, t and four are terse and uneven. FromString makes this worse because its input string is also called s, and it builds locals fs, ss, ts and fos from successive digit runs, cutting the string after each dot. Having s as both the input and a part of "ss" makes the code easy to misread. I'm renaming the constructor parameters to first, second, third and fourth, and the locals to firstDigits, secondDigits, thirdDigits and fourthDigits. Each name then matches the property it feeds. I'm keeping the input parameter s, since it is the only single-letter name left besides the lambda parameter x and it is reassigned throughout.

This is a rename only. The TakeWhile/Remove/IndexOf sequence, the existing comment about IndexOf returning -1 when no dot remains, the use of s.Last(), and the int.Parse calls all stay as they are. That includes whatever those calls do with unusual input. Positional callers of the constructor are unaffected. Any caller that passes named arguments such as f: would break, so I still need to search the project for that. No new test is strictly required. An existing test that parses a typical version string and checks all five fields would confirm that nothing shifted position.